The player's jump animation sometimes faces the wrong way. When a coin or star sits in the level's block list before the next block, the JumpLeft direction comes from that item instead of from the block the player will actually land on. The animation should follow the next real block.

In ControladorPersonaje the code indexes the level's ArrayBlocks with currentJump and sets JumpLeft from that entry's Direction. But ArrayBlocks mixes real blocks (Type 0) with coins and stars, and currentJump counts only the blocks landed on. So once a pickup appears earlier in the array, the index lands on the wrong entry, and the animation can face the wrong way. I'll first filter ArrayBlocks down to Type 0 entries and index that list instead. That keeps currentJump's meaning intact rather than teaching the jump counter about pickups. The bound check has to move to the filtered length, so that once all jumps are made the index still doesn't run past the last block.

In LevelTests, the case at currentJump = 2 currently asserts JumpLeft is false. With a coin before the next block, the correct answer is true, so that assertion flips. I'll also assert JumpLeft is false again after moving back to currentJump = 1, so the test shows the flag follows the block rather than sticking.